Two drawing faults in the graph control need fixing. Setting Description_Visible to false does not hide the legend: the legend keeps showing on screen. Also, when a series' panel bitmap is taller than the grid's, for example after GridAxisYName points at another panel, the series is drawn shifted vertically against the grid. Both should render correctly, with series lines sitting on the grid they belong to.

Today the setter for the legend flag only stores m_bDescription and calls InvalidateGraph. The legend is the Description child control, though, and repainting the graph does nothing to a child control's visibility. That is why it stays on screen. Trying to skip it during painting would not work either, because the child control paints itself. So the setter should also set Description.Visible to the new value. Because the setter does nothing when the value is unchanged, setting the same value again is cheap.

For the series bitmaps, the branch that handles m_gridLine.MemGraph.Height <= panel.MemGraph.Height uses the same source y as the grid. That reads the panel bitmap from its top, while a shorter bitmap goes through the bottom-aligned buffer path. The two bitmaps then share a top origin instead of a bottom one. The fix is to add the height difference, panel.MemGraph.Height minus the grid height, to the source y. When the heights are equal the difference is zero and nothing changes. The shorter-bitmap branch I leave alone.

Tests have to capture what the screen actually shows, since the legend is a child control. I want one test that toggles the flag and checks a legend pixel. I want another that checks that a series' bounds keep the same bottom when the grid axis is switched to a taller panel.